Two things go wrong in the patient file form. On the summary tab, if I open the release tab and then come back, each summary section shows up again, so the list holds duplicates. On the lab tests tab, updating a test a few minutes after it was added does not finish cleanly: the edit should be saved and the same test should stay selected in the grid. Both need fixing, and each needs a regression test so that duplicated sections and failed lab test updates do not come back unnoticed.

The summary sections come from a query that joins DOC_REPORT_SIKOM with SOG_REPORT_SIKOM for the current ID and ADM_NU. The rows go into DT_REPORT_SIKOM through a new SqlDataAdapter each time the loader runs. Nothing empties the table first. Going to the release tab probably runs this loader again, so the same sections are appended a second time and dataRepeater_Shihror shows each one twice. I will clear DT_REPORT_SIKOM when it already has rows, just before the fill. I keep the same table rather than creating a new one, because the repeater is probably bound to that instance and a new table would break the binding.

For lab tests, after FormBdikaAddUp saves, the file form moves the grid back to the edited row. That probably goes through GotoGridCellByVal in the grid helper. The helper reads grid.Columns[focusColumn].Visible with no check, so a focus column that is not in dataGridViewBdikot makes the lookup fail before a cell becomes current. I will fix this in the helper, not at the call site. When the column is missing or hidden, it should fall back to the row's first visible cell, which it already does for a hidden column. Every other caller gets the same protection, and the doc comment needs to describe the fallback.

The setup has to reach the update path. I insert a BDIKOT row for the admission, dated five minutes ago and owned by user 131, and I log in as that user with level 3. The update button may depend on the row's age, owner or the user's level, so I want to check those rules in the form rather than assume them.

The first test compares the repeater's ItemCount with the number of rows in SOG_REPORT_SIKOM after going summary, release, summary. The second test fills textBoxREM in the dialog and confirms with OK. It then checks two things: the grid's current row still has the same B_NUM, and exactly one BDIKOT row has that B_NUM and the new remark. That shows the update was saved and did not create a second row.